When the tool places geometry at a point that lines up with the anchor on the x axis, the geometry gets scaled to nothing, even though the z distance is real. The square's side should come from whichever horizontal axis actually has distance, so placement stays sized correctly.

Right now the square's side is taken as the absolute value of offset.x from GetSquareOffset. The comment assumes offset.x and offset.z always share the same magnitude. That holds when both axis deltas are nonzero. When one delta is zero, though, that component is zero. If the zero is on x, the size becomes 0 and the geometry scales to zero even though offset.z carries a real length. I probably need to check how GetSquareOffset handles a zero delta to be sure of the exact cause, but the symptom points there.

Taking the larger of the two absolute values fixes this. It gives the same answer in the normal case, where the magnitudes are equal, and the nonzero one when an axis is flat. Switching to offset.z alone would only move the bug to the other axis. The comment needs updating to say this. A test should cover a point with the same x as the anchor but a different z, and expect a nonzero scale. It should also confirm that a diagonal placement still scales as before, for example bounds 2 by 4 with side 8 giving scale 2.